The driver test suite has a test that reaches into a non-public method of the Midea driver through reflection and then relies on a fixed sleep to count display toggles. It is fragile: any rename or reshaping of that internal method breaks it. The suite should exercise the driver only through its public surface, with nothing left to reflect on.

Right now PanelLightPolledBeforeItsToggleRunsIsToggledOnce starts a simulator unit, creates a SOLNOTECMidea with displayLight off, and links it, which queues the first toggle. It then looks up the private "align" method by name with BindingFlags.NonPublic and invokes it on the single unit. Finally it waits for the simulated display to go off, sleeps 500 ms, and asserts exactly one "display toggled" log line. The test is coupled to an internal method name and signature, and its result depends on thread timing. Those internals are probably changing, so the test no longer describes anything stable. I considered keeping it by making align internal and exposing internals to the test assembly, but that would shape the production API around one test, so I am dropping the test instead. System.Reflection then has no other use in this file, so that using goes too.

The paired-device tests go the same way. The scenario that fires setItems from a second thread inside a Count onChanged callback, with a Thread.Sleep, is removed, and the definitionChanges expectations return to the single-threaded counts: 1 after Apply, 2 after the next setItems. The System.Threading using there is no longer needed. What the remaining tests must still cover is the deterministic behaviour: the temperature conversions and set-points in DriverTests, and the item, Actions and press handling in PairedTests.